Loop variables in ServiceData carry numbered names like data2, which read as leftovers and imply some data1 that doesn't exist. The same naming noise runs through related classes. Rename them to plain, descriptive names so the lookup and filtering loops are easier to read, without changing behaviour.

In ServiceData, two loops walk mDefinite with a loop variable called data2. One loop adds entries to mList when data2.mLevel[(int)car] is at most Player.mLevel. The other returns the entry whose mCode equals code, or null after the loops if nothing matches. The suffix carries no meaning. The lookup method already uses data in its preceding loop, which is probably why the second loop got a numbered name. I'll call both data. That's legal because each foreach variable is scoped to its own loop, so reusing the name in a sibling loop doesn't clash. Only an enclosing declaration named data would clash, and that still needs a quick look.

This is purely a rename. Conditions, the level comparison and the return values stay the same. The same cleanup is going into Service and Part, for example unit2 and unit3 becoming unit, num2 becoming group, and e becoming part. No new test is needed. The existing behaviour of both methods should hold, so a build plus any existing level-filter and code-lookup checks is enough.